Signing the terms of service at registration should still create the sign-up tickets. The ticket-writing routine it relies on now expects an extra integer value, so this screen's calls no longer match it. New users' tickets must keep being recorded.

This screen writes a ticket to the "tickets" table in two places, both through `ajouterTicketInscription.ecrireDansBDD("tickets", tempTicket)`. The first comes after the emission dates are set to today and the due date via `mettreAaujourdhui(1)`. The second is in the global fill at registration, just before `InscriptionDansBdd` sends the user. The write routine's signature probably gained a required integer parameter, so both calls need a value for it. I will pass 0 in both, which should keep the current behaviour. I will check in the callee that 0 really is the neutral value and not a flag that changes what gets stored.

Giving the parameter a default in the callee would leave these call sites untouched. Other callers probably rely on passing it explicitly, though, and I would rather each call site state its value. No other line here needs to change. A test should complete CGS signing and confirm that the ticket rows are written with the same dates as before. It should also confirm that the user insert still runs afterwards.